When a run measures VIS, then UV and Black, the raw data saved afterwards has its times relative to the Black filter's start, not VIS. Only the VIS samples are saved, so their timestamps come out wrong. Saved raw-data times should be relative to the VIS measurement's start.

ProcessMeasurements sets this.dateTimeStart to DateTime.Now before reading samples, and each filter's measurement calls it, so each filter overwrites the value. In the start handler, MeasuredRes2Sums holds the VIS result, which is what gets saved as raw data. The UV and Black lists are only shown in the table. On the path that runs MeasureUV and MeasureBlack, those calls overwrite dateTimeStart, so by save time it is the Black start. The VIS samples' relative times then come out shifted.

I could change ProcessMeasurements so it does not write the field, but the comment says each filter overwrites it, and other callers may depend on that. So I keep that behaviour. I capture dateTimeStart right after MeasureVIS and restore it after MeasureBlack in that branch. The autoStart branch probably needs a look to see whether it also measures other filters before saving. The comment in ProcessMeasurements should be updated to match. A test should check that saved raw-data times start near zero relative to the VIS start after a full VIS/UV/Black run.